The UI test helpers for the Form1 calculator do not work under Mono. When a test clicks an operation button, the BackgroundWorker's completion often never comes back to that test's thread. The button stays disabled and the test waits until it times out, with no clue about why. Message-box prompts, such as the warning before a large factorial, cannot be found by their text because Mono's box draws its message itself. There is also no way to hand a mouse click to a box so that the keypad learns its target. The tests need to run reliably under Mono and to say what went wrong when they fail.

Right now Ui.Run starts a new STA thread for each test. It runs the body on that thread, disposes every open form in a Finally block, and joins with a three-minute limit. The idea was that My.Forms keeps one Form1 per thread, so a new thread means a new Form1. Under Mono this breaks. Mono posts each BackgroundWorker's completion to the first thread that ran a message loop, not to the thread that started the worker. From the second test on, RunWorkerCompleted goes to a thread that is gone or idle. Timer1 never enables the button again, and Ui.Click's WaitFor spins until it gives up.

I could try to force a SynchronizationContext on each new thread, but that means fighting Mono's internals. The simpler fix is to run every test on one long-lived STA background thread. That thread takes Actions from a BlockingCollection and calls Application.DoEvents between them, so it keeps a message loop going. I start it once, lazily, under a SyncLock on the collection. Run queues the body with the same try/catch/dispose, sets a ManualResetEventSlim in the Finally, and waits on it. Because the Finally disposes the forms, My.Forms should hand the next test a fresh Form1 even on the same thread. I'm relying on the default instance being reset once the form is disposed, which I should confirm. I shorten the wait to one minute, since one hung test now blocks the shared thread and the runs after it. Test parallelization is already turned off at assembly level, and that matters even more now. The worker's loop uses TryTake with a 10 ms timeout so DoEvents keeps running while the queue is empty.

Diagnostics are the second gap. A bare "condition not met" tells me nothing. WaitFor gets an optional Func(Of String) that is called only on timeout and appended to the message. Click uses it to report the button text, Enabled, All.IsBusy, Timer1.Enabled and the RichTextBox1 and RichTextBox3 contents. Click also drops to a 20-second limit so failures come quickly. Other callers keep the 60-second default and the old behaviour.

Answer finds a dialog by its button and collects texts from its controls. Mono's MessageBox draws its message in code and keeps it in a private string field, so no control carries that text. I'll also gather every non-public instance String field of the form by reflection and add them to the texts. This is loose, since it may pick up unrelated strings or null values. But it is only used in Contains checks, and String.Join handles null values.

The keypad sets its target from mouse events on a box. Setting focus isn't enough, and there is no public way to raise those events. ClickBox calls Control's protected OnMouseDown and then OnMouseClick through reflection, passing a left-button MouseEventArgs at 5,5. It has to run on the UI thread, which it does because tests run inside Run.

The new main-window tests should pin this down. They should run several Ui.Run tests in a row, each clicking operation buttons, and check that the results arrive, which proves completions reach the shared thread. The factorial-over-900 case should check that Answer's result contains the prompt text ("more than 1 hour") under both Cancel and OK.